In the league standings, row backgrounds are swapped. The human player's row shows the opponent background, and every bot row shows the hero background. Each row should show the background that matches its occupant, so the player can pick out their own entry at a glance.

In the row setup, the branch on userSettings.isBot already picks the right colours. Bots get _colorPlayerOther and the opponent text colour, and the player gets _colorPlayerCurrent and the player text colour. Only the two SetActive calls are inverted. The bot branch turns on _backgroundHero and turns off _backgroundOpponent, and the player branch does the reverse. The cause is a swap within each branch, not a wrong condition. So I exchange the true/false arguments in both branches rather than negating isBot, which would also flip the colours that are currently correct. Both objects are set explicitly in each branch, so a row never has both or neither background active.

The league UI test should pin this down. Anna's row must have _backgroundHero active and _backgroundOpponent inactive. Any other row, which is a bot, must show the opposite. Checking both objects per row catches a half-fixed swap.